Two SOAP calls in the panel settings client send their parameters under the wrong XML element names, so the device service probably does not recognise what it receives. Updating a panel program sends the information payload wrapped in an element named after the operation instead of "information". Deleting workflow entries sends each entry's id and password as "identification" and "information" instead of "id" and "password". Both calls should produce requests whose element names match the service contract, so that panel program updates and workflow deletions actually take effect.

Each wrapper method builds a SoapRequest and calls addParam with a prefix, the namespace, an element name and a value, then invokes it and casts the result. In update_panel_program the element name passed for update_panel_programRequest.information is "update_panel_program". That is the operation name, which the SoapRequest constructor already receives. The parameter body ends up tagged wrongly, probably nested as a second element with the operation's name. In delete_workflow_information the loop over WORKFLOW_IDENTIFICATION_INFORMATION_ENTRY writes arrayElementValue.id as "identification" and arrayElementValue.password as "information". Those labels look like a mix-up with the array item name and the information field, not the entry's own fields.

The fix is to pass the right literal element names: "information" for the update call, and "id" and "password" for each workflow entry. Values, order and the invoke path stay the same, so only the serialized tag names change. I am not changing addParam or deriving names through reflection, because every other method here passes names explicitly. A local correction keeps the fix small. The deletion loop still writes id/password pairs flat, one after another, with no per-entry wrapper. Whether the service expects each pair inside an identification_information element, as the XmlArrayItemAttribute suggests, still needs a look against the WSDL.

A test should capture the XML that SoapRequest produces for both calls. For the update call it should assert an "information" element under update_panel_program. For the deletion call it should assert "id" and "password" elements carrying the given values, with two or more entries, so the loop repeats them correctly.